When the program runs on Mono, an exception thrown inside a form's event handler ends the whole application. On .NET, Windows Forms shows an error dialog and lets the user continue. The program should behave the .NET way on Mono too: show the error and keep running unless the user chooses to quit.

The application events class in the My namespace already handles startup and creates the main form in OnCreateMainForm. It does nothing when an exception escapes. Under .NET, Windows Forms catches an exception from an event handler with its own thread-exception dialog, offers Continue or Quit, and the program lives on. Under Mono the same exception reaches the application framework as unhandled and the process exits, so a bad keystroke can end a session. Mono throwing on a "-" typed into a bound text box is one example, and other fixes here harden those paths too.

I'll handle UnhandledException and show the same ThreadExceptionDialog .NET uses, so the look and the choices match. I'll set e.ExitApplication on every error, to True only when the user picks Abort. Disposing the dialog with Using keeps repeated errors from leaking. A test should check that after an exception in a handler, with Continue chosen, the main form is still open. It should also check that Abort still ends the program.